There is no test showing that loading a charset file from the main window's "load code table" menu makes that file the hex view's code table. Such a test needs to get past Mono's modal file dialog. The text-list tests already answer that dialog automatically, but their helper always puts the chosen file in the name database directory. The main-form test needs the dialog answered with a temporary file of its own. The dialog-answering behaviour should be usable from both test classes, with the caller choosing the path.

Today the text-list test class has a private static answerDialogs(List<string> proposed). It starts a WinForms Timer that ticks every 200 ms and walks Application.OpenForms. It closes any MessageBoxForm. For a DialogForm, it reaches the FileDialog through the private "owner" field. It records the name proposed in fileNameComboBox, rewrites it to Path.Combine(dbDir, name), and clicks openSaveButton. The dbDir target is hard-coded. That suits the CSV export round trip, but not a load test that has to point the dialog at a temp charset file whose name has nothing to do with the proposal.

I will move the helper into MainFormTests as an internal static method taking Func<string, string> pathFor alongside the proposed list. The existing test keeps its behaviour by passing name => Path.Combine(dbDir, name). The new test passes name => charset. I prefer this to copying the loop into the second class, because the reflection on Mono's private fields would then live in two places. There it can reuse the field<T> helper already present for reading "owner". I spell out System.Windows.Forms.Timer because a bare Timer may clash with System.Threading's in that file's usings; that still needs a check. The old private method and its doc comment go away. The using block still disposes the timer once the click handler returns.

The new test writes "中文\nA\n" to a temp file and opens the main window. It invokes tsmiLoadCodeTable_Click with the dialog answered. It then pins down that CodeTableType is 1 and that the keys are exactly 0x41, 0x4E2D and 0x6587. It also checks that 0x6587 maps to "文", and that clicking tsmiReverseCode sets ReverseCode. Finally it deletes the temp file.